The add-in's HTTP client misbehaves in a few edge cases. A failed or interrupted design-file download leaves a stray ".part" file next to the target. Asking the server for a design price throws away the whole response cache, as if it were a write, so later reads go back to the server for no reason. Some malformed server responses escape as raw exceptions instead of the friendly "response could not be read" message. Error-body parsing also sometimes throws instead of falling back to the plain text.

In `DownloadProductDesignFileAsync` I stream the response into `targetPath + ".part"` and rename it only after the copy finishes. If `CopyToAsync` throws, the partial file stays on disk. I plan to wrap the request-and-copy block in a try/catch that attempts `File.Delete(partial)`, swallows any failure from that delete, and rethrows the original exception. The delete has to happen after the `using` blocks have closed the `FileStream`, or it would fail on the locked file. A catch around the whole block gives me that ordering. The rename logic stays as it is.

The generic send helper clears `_cache` for every non-GET method. The "design-price" call is probably a POST that only computes a price, so clearing the cache there is wasteful. I plan to exempt that exact path string. This is an exact match, so a path with a query string would still clear the cache. Also in that helper, deserialization catches only Argument, InvalidOperation and Format exceptions. Other serializer failures would reach the user as raw exceptions. I plan to catch every exception and rethrow the localized `InvalidOperationException`, which only shows the part of the path before '?'.

In the error-message extractor, only `ArgumentException` falls through to the plain-body fallback. An `InvalidOperationException` from the serializer currently escapes. I plan to catch that type as well. Tests should cover three things. A failed download must leave no ".part" file and must still throw. A "design-price" call must keep cached GET results. A malformed body must produce the localized message.